The race options controls screen reads and reloads input settings through cryptic one-letter calls on the race input object (a(), b(), B(), A(), C()). These are thin aliases whose names say nothing about what they return, so the screen is hard to read and easy to get wrong. Callers should use clearly named settings accessors, and the meaningless aliases should go away.

When this options screen is enabled, it fills autoAccel, tiltSteering, camTilt and sensitivity from the input object returned by RaceGameState.GetInput(), using a(), b(), B() and A(). When it is disabled and the input exists, it calls C() to reapply settings. On the input class these are one-line forwarders to GetAutoThrottle, GetTiltSteering, GetTiltCamera, GetSensitivity and LoadSettings. Nothing about the letters tells a reader that B() is camera tilt and b() is tilt steering, which differ only by case. I plan to call the named methods directly and delete the aliases so nobody depends on them again. That beats adding comments or keeping both, because keeping both leaves two names for one thing.

Behaviour should not change: each alias only forwards, and the null check on GetInput() before the reload stays. Once the aliases are gone, every other caller must move to the named methods or the build breaks. I'll grep for remaining uses, and I'll tidy similar renames in the results screen while I'm in there. A test should check that opening the screen picks up the current values and that closing it reloads settings only when the input exists.